When a user installs a scout column set from its file on the very first start, before any settings file exists, the column set must end up in the scout settings and not be dropped. This first-start case has no test yet, so a regression could go unnoticed.

The existing PlayEditor tests cover reading play data with a column set, but nothing checks what happens when `Settings.Default.AddSettings("ScoutColumnSets", file, null)` runs on a fresh start. In that case the settings are built in memory rather than loaded from disk, so the installed entry could be lost or replaced when the scout settings are first created. I want a test that pins this down rather than relying on manual checks.

The test runs on an STA thread through `OnSta`, since the code needs a WPF `Application` started with `Start`. It exports a `JALRITECColumnSet` named "Scout" to a file in a unique temp folder, installs that file, and asserts that `ScoutSettings.ColumnSets` holds exactly one entry with that name. Using `Single()` also catches duplicates. The test is only a true first start if no settings file exists when it begins, which probably depends on the other tests' cleanup. So the `finally` block calls `DeleteSettingsFile` to leave no file behind for the next test, and then removes the temp folder.